Subtracting from a SimpleHealingPoint can leave it in a broken state. Borrowing down to the top group can leave a zero top group. Going below the lowest group can push the index negative. Subtracting a smaller-by-one amount whose low group is zero can borrow a spurious 1000. Also, the degree suffix runs Z then BA, skipping AA. Values should stay normalized after subtraction, and two-letter degrees should start at AA and stop at ZZ, matching HealingPoint.

In the decrement path, a borrow sets smallValue to 999 and decrements bigValue, but nothing checks whether bigValue has reached zero. So (1,1,0) minus one ends up as index 1 with a zero big group instead of (0,999,0). I shift down there the same way the general subtraction does, and I call SetDegree so the suffix follows the new index. In the general subtraction, the "bigValue == 0" shift-down runs even at index 0, which drives biggistIndex to -1 when a plain number hits zero. I guard it with biggistIndex > 0.

The isOne branch always borrows again as 1000 - other.smallValue. When the subtrahend's small group is 0, that borrows for nothing and leaves smallValue at 1000. I only borrow when other.smallValue > 0. The nested shift-down after that borrow also forgot to clear smallValue, so it would keep a stale low group. It now zeroes smallValue.

For SetDegree, the old mapping adds 65 to the first letter, so index 27 gives BA. Shifting the first letter to +64 makes big 1 map to A. big 0 never prints because of the big > 0 check. The cap then has to move to 26 so that the clamped suffix is still ZZ and not Y-something. HealingPoint has the same formatting logic and needs the same fix so both types agree.

Tests should cover these cases. Index 27 should render as AA. (1,1,0) minus one should give (0,999,0). A whole number reduced to zero should keep index 0. The unit-down subtraction case should land on (0,997,0) with smallValue 0.